Sound and music settings are not reliably honoured. With sound or music switched off, SoundManager still plays effects and menu music, even after a restart. Loading the menu scene again leaves a second sound manager, so the music and the Escape handling happen twice. Stopping thunder often leaves a clip playing. Sounds should follow the player's settings, there should be one manager, and thunder should actually stop.

Today SoundManager calls DontDestroyOnLoad in Start and nothing else. Each time the menu scene loads, its copy of the manager is added to the one that survived from before. That doubles the menu music and anything else the manager responds to, such as Escape. Calls made before anything has looked the manager up also depend on GetInstance finding it. I will set INSTANCE in Awake and destroy any copy that is not the current instance. Doing it in Awake, not Start, means early callers get the surviving object.

Play never checks the settings. I want one early return at the top: MENU_BG and BG_MUSIC2 follow Methods.isMusicEnabled, and every other sound follows Methods.isSoundEnabled. For this to hold, the toggles must keep those statics current. HudScript's sound toggle needs to update Methods.isSoundEnabled, and the menu toggles and startup probably need the same care. The thunder stop branch rolls a fresh Random.Range and stops only one of Thunder1, Thunder2 and Thunder3. That roll has nothing to do with the clip Play chose, so the clip that is playing is often missed. Storing the chosen clip is possible, but stopping all three is simpler and always correct. Tests should check three things: muted sounds do not play after a restart, music and sound are gated separately, and repeated THUNDER play/stop leaves nothing playing.